The schedule type maintenance screen is out of step with the shared screen, policy and options API that the other maintenance screens (role types, user-defined fields, users) are being moved onto. Its field-definition override, its test for whether to offer a business unit selector, and its calls that build the restricted business unit list all use names the rest of the code no longer follows. The screen should build its fields and its restricted unit list the same way those screens do, with the selector gated on the same edition check.

Today ScheduleTypeScreen defines its fields in an AddFieldDefs override. It adds Title and Description, and only when Session.Policy.RestrictToSecGroup() is true does it work out a lock action from DefaultMode. It then builds BusinessUnitList from Options.GetRestrictedUrl with GroupScope.All, applies SetConnectionFields, excludes the default group and loads the list before creating the selection field. The sibling screens are being moved to an InitializeScreen override, an IsEnterpriseEdition() gate, Options.GetValidLists and AddLimitingExpression. This screen has to match that, or it no longer overrides the base hook and no longer calls the shared API by its current names.

I am keeping this to a straight rename rather than reworking the block. The action selection by mode, the empty action for other modes, GroupScope.All, ExcludeDefaultGroup and loading before the field is created all stay as they are. RoleTypeMaintenanceScreen has the same shape, so keeping the screens parallel matters more than tidying. The comment about "the restriction" now sits above an edition check. It is probably worth rewording, but the behaviour it describes does not change. Any other place in this file that repeats the policy test, for example where the unit field is added to a group, still needs a look so it uses the same gate. Otherwise the selector could be referenced without having been created.

A test should check both sides of the edition gate. Under enterprise edition, a business unit selector appears, loaded under the lock for the default mode and without the default group. Otherwise, only Title and Description are offered.